Sorting log files by size crashes with an OverflowException when two files differ in size by more than int.MaxValue bytes, which is easy to hit with large logs. Sorting by file size should work for any file sizes, in both ascending and descending order.

In the CompareBy.FileSize branch the comparer subtracts one file's Length from the other's as longs, then passes the difference through Convert.ToInt32. That conversion throws OverflowException whenever the difference falls outside the int range, so any pair of files more than about 2 GB apart breaks the sort. The existing comment even admits the limit. The subtraction trick is only there to produce a signed int, and the comparer contract needs only the sign. I'll use long.CompareTo on the lengths directly, swapping operands for SortOrder.Descending, mirroring how the date branches use DateTime.Compare with swapped arguments.

Clamping the difference would also work, but it is clumsier and still builds an intermediate value for no reason. A test should sort files whose sizes differ by more than int.MaxValue in both orders without throwing. It should also check that equal sizes compare as zero and that small differences keep their ordering.